The instruction-list view of a rung breaks when its grid has no viewport monitor, which happens when the grid is not scrolled through a viewport. The code that works out which lines of each rung are on screen assumes a monitor is always there, so it fails instead of simply showing every rung whole. The shown range also goes stale when instruction lines are added to or removed from a rung, because nothing recomputes it until the user scrolls. Both cases should leave the rung showing the right lines with no exceptions.

ManageViewport walks the parts of items that _virtualizingGrid.GetVisibleItemParts() reports. For each RungController it compares the rung's start and end points with _virtualizingGrid.ViewportMonitor.Start and .End. In ladder mode it uses them to set _firstLadderCellDisplayed and _lastLadderCellDisplayed. Otherwise it uses them to set the _start and _end offsets, and it reports a change when those move. The monitor is dereferenced every time it is needed. A grid without a ViewportMonitor therefore throws as soon as a rung is processed. The recomputation also only runs from VirtualizingGridOnVisualChanged and from the entity's PropertyChanged, so a change in the number of instruction lines, which changes RungHeight, leaves _end pointing at the old height.

When there is no monitor, the honest meaning is that nothing is clipped and every rung is fully on screen. I plan to read the monitor once into a local. With no monitor, I set the viewport start to 0 and the end to double.MaxValue. I also build the visible items myself from ilLadder.Rungs, one VisibleGridItem per rung spanning 0 to r.RungHeight, and skip asking the grid. I would rather not rely on GetVisibleItemParts in that state, since it probably leans on the same missing monitor; that needs a look. The comparisons then use the locals instead of reaching through the grid again. With an end of double.MaxValue, endRungPoint is never greater, so _lastLadderCellDisplayed falls to _rung.LadderRowsCount and end falls to RungHeight minus RungSettings.RungHeaderSize, which are the existing "whole rung" branches. A start of 0 makes start 0 for any non-negative startRungPoint.

I considered putting a null guard around each comparison. That would repeat the same check in four places and would still leave the choice of items to the grid. Substituting a viewport that covers everything keeps one code path and reuses the branches that already mean "fully visible". The ternary mixes a List of VisibleGridItem with whatever GetVisibleItemParts returns. I still need to check that the two types line up, and that VisibleGridItem has a public constructor taking the data item, start and height. I also need to confirm that ilLadder.Rungs yields RungController instances, because the loop casts DataItem to that type.

For line changes, I subscribe to _rungController.InstructionLines.CollectionChanged next to the existing PropertyChanged hookup. The handler, OnInstructionLinesChanged, just calls ManageViewport, the same as the visual-changed handler. The detach path must unsubscribe alongside the PropertyChanged removal so the controller does not keep this object alive. I need System.Collections.Specialized for the event args and System.Linq for the projection.

Edge cases: the monitor can be null while ilLadder is non-null, and that is exactly the new path. If Rungs is empty, the loop simply does nothing. A collection change can arrive after the grid has been cleared, but the existing null check on _virtualizingGrid at the top still guards it. A rung whose height changes only through lines added or removed now gets its _end recomputed, and the change is reported through the existing comparison with oldStart and oldEnd.

A test should build the view with a grid whose ViewportMonitor is null and run ManageViewport. It should not throw, and each rung's range should be start 0 and end RungHeight minus the header size, or the full LadderRowsCount in ladder mode. A second test should add a line to InstructionLines and check that the end offset follows the new height without any scroll event. After detaching, further collection changes must no longer trigger a recomputation.